UndoAction exposes its internal bookkeeping publicly: Consecutive, AutoFinalize, IsFinalized and EventTag, plus an overridable IsSameKind that any outside subclass can hook into. These are details of how the undo stack merges and finalizes entries. Consumers should not read them or change the merging rules, so the public surface should shrink to what callers actually use.

Today UndoAction makes the merge flags Consecutive and AutoFinalize public, along with IsFinalized, which has a private setter. EventTag is public virtual, and IsSameKind is protected virtual. The only consumer of all of these is the stack itself, through Takes(next), which checks !IsFinalized, both Consecutive flags and IsSameKind, and through the stack's Doing, Undoing and Redoing events, which read EventTag. Because IsSameKind is protected, any external subclass can take part in merging decisions. I'll make the properties and EventTag internal, and make IsSameKind private protected. That way only derived types in this assembly can define sameness. I'm keeping FinalizeAction public, and OnReplayedEveryStep protected, because callers still need to close an entry and to hook replay.

The overrides in TaggedUndoAction<T> have to be given the same reduced access, or the build fails. An override cannot change accessibility, so a public EventTag override would be an error. Any other derived types and public API checks in the project probably need a look as well. Tests should pin down that tagged actions with equal tags still merge while unfinalized and consecutive. They should also show that a finalized entry takes no more steps, and that events still report the tag. A test assembly would need InternalsVisibleTo to assert on these members directly.